The enum that describes the program's overall state is still called ProgramStatuses. That breaks the naming pattern the other enums in the scheduler use, such as ViewAccessTypes. Code in the territories, schedule, task and congregation view models reads unevenly as a result, because one comparison uses a "Types" enum and the next does not. I want this enum renamed to match that convention everywhere it is used, with no change in behaviour. Every command should still be enabled or disabled in exactly the same situations as today.

In the territories view model, most CanExecute guards follow one shape. Some require SelectedTerritory and SelectedTerritoryAddress. Others require SelectedTerritoryAddress and SelectedTerritoryAddressApartment, or only SelectedTerritory. A couple also require SelectedTerritoryAddressApartmentRange > 0. Each guard then checks that JWSchedulerDataObject.ProgramStatus is not ProgramStatuses.Unloaded and that UserAccess.TerritoriesAccess equals ViewAccessTypes.Edit. If all of that holds, Results is set to true. The logic is fine. The only problem is that the status enum's name does not match its neighbour ViewAccessTypes in the very same expression.

The fix is a straight rename of the type to ProgramStatusTypes. I am not changing any member names. Unloaded stays Unloaded, and the guards in other view models keep NotLoaded, Registration, ProgramNotInitialized, Viewing, NotConnected and PendingRegistration as they are. Because each comparison keeps the same member and the same operator, every guard in this file gives the same result as before. I deliberately leave the conditions alone. The mix of member names across view models looks odd and probably deserves its own review, but folding that into a rename would hide behaviour changes inside what should be a mechanical edit.

I considered keeping the old name alive through a using alias or a thin shim, so that callers could move over gradually. I decided against it. That would leave two names for one concept, which is the exact inconsistency I am trying to remove. The enum is internal to the application, so there are no outside consumers to protect, and the compiler will flag every missed reference. A full rename across all usages is cleaner.

Some files need more than swapping the identifier. The congregation data-problems view model refers to the enum through a qualified Enums prefix, on RegistrationProcessor.ProgramStatus. So that Enums prefix reliably means the UI_Objects enum namespace there, I am adding an explicit alias, using Enums = JW_Scheduler.UI_Objects.Enums. The enum declaration itself has to be renamed, along with the ProgramStatus properties' declared types on the data object and the registration processor. I also need to check for places the compiler will not catch. XAML bindings or converters that name the type, any x:Static references, and anything that persists the type name as a string all still need a look. Reflection-based lookups are probably absent, but I will search for the literal old name before calling this done.

The main edge case is an enum value that is serialized by its integer or member name. The rename leaves members and their values alone, so stored settings should still round-trip. The type name only matters if something records it, and the search above should rule that out. A second point is the ternary-style guards in the garden-care view model. They are only touched on the enum token, so their precedence and meaning stay exactly as before.

For tests, the most important check is that the solution builds with no remaining references to ProgramStatuses. Beyond that, I want the territory guards pinned down. With a territory and address selected and Edit access, the command should be enabled whenever ProgramStatus is anything other than Unloaded, and disabled when it is Unloaded. The same command should be disabled when TerritoriesAccess is not Edit. The apartment-range guards should be disabled when the range is zero or less, even if everything else passes. That gives a before-and-after comparison proving the rename changed nothing observable.